In the domino table, several displays drift from what the server said. A second game-status snapshot shows the pots wrongly instead of once each, and the seated stacks are not filled from it. A pot update puts the sum of all pots into the first slot instead of filling each slot with its own pot. After a stand-up rebuilds the seats, stacks revert to old values instead of the last known ones. Reopening the jackpot page after a successful purchase loses the check mark. Reconnecting players and anyone watching side pots see wrong money, so every one of these must match the server.

Today the GAME_STATUS handler clears each chair and, for a seated member, shows the seat, calls setHisMemberJeton with jetton and totalBet, and shows the sent chips. It then loops over potList to call setTablePoolChips per slot and SetTablePoolChip with the total. OnUpdatePot adds the pots up, clears the seats' bet views, and sends that whole total into pool slot 0 before setting the table total. The individual slots are never refreshed on an update. So with two pots, slot 0 shows the sum and slot 1 keeps whatever it had before.

The stack problem has a different cause. When someone stands up, the seats are rebuilt from the lobby's member list, which LobbyManager hands out through bjy().memberlist. Nothing in this class writes jetton back into that list. A bet, a result or a snapshot moves the seat's chip text, but the rebuild reads the stale number. I want one small helper that finds the RoomMember by chair and stores the new jetton there. I will call it wherever the table learns a stack: the snapshot's members, each bet, and each player in the compare result. The list may be null, so the lookup has to treat that as empty. A chair that is missing from the list is simply skipped.

For the snapshot I will fill the stack with AddSelfPlayerRoomJeton, as the rest of the seat code does, instead of setHisMemberJeton. I still need to check whether setHisMemberJeton's totalBet argument did anything that ShowPlayerXSendChips does not already cover. The repeated-snapshot doubling points at the controller. The method just above setTablePoolChips resets a slot in _tableChips and then calls addValue. I will make it refreshValue so it sets the slot's value rather than adding to it. I need to confirm what that method is used for, but setting a value is the safe meaning for any snapshot.

To keep the pot rules in one place, the per-slot loop and the table total move into a shared pots routine. Both the snapshot and the pot update call it. In the update I keep the chip-flying animation into slot 0, but I send only the first pot rather than the sum, and then set every slot. An empty potList must not throw, so slot 0 gets 0 in that case. The animation and the direct set both touch slot 0, so the test should wait for the send chips to clear before it checks the pool text.

For the jackpot, mBuyJackpot is filled only from the snapshot. The page sets its check marks from the server's answer, but the next time it opens it reads the root's old value. The page should write ret.jackpotVal back into the root, so the field becomes internal with a doc comment. That is simpler than giving the page its own copy, which could disagree with the snapshot.

The tests should pin down several things. After a pot update of 40, the send-chip text empties, slot 0 shows 40 and the table count reads the total. Reopening the jackpot page right after a purchase of 50 still shows the 500 check. A second snapshot with two pots shows each pot once, and the stacks are filled from memberList. A stand-up after that must rebuild the stacks with the last values, not the ones the lobby held before the hand.